The ring menu recipe code carries temporary locals that are each assigned once and read once on the next line. This happens in the ingredient availability check, in the customer setup that looks up the tavern recipe, and in the cleanup that collects recipe icons to destroy them. These locals add noise without aiding clarity. They should be folded into the expressions that use them, with behaviour unchanged. The ring menu production and pony classes are getting the same tidy-up.

GUIRingMenuRecipe has three spots where a value goes into a local only to be used once. The ingredient check inside TrueForAll finds a matching ProductionManager.Item, stores it in localItem, then returns whether it is non-null. The customer path looks up a recipe by customer.RecipeID and TavernManager.TavernTypeID, stores it in recipe, and hands it to Initialize. The cleanup puts FindObjectsOfType<GUIRingMenuRecipe>() into tempRecipes before looping over it. None of these names says more than the expression it holds, so I'll inline each one. I'm doing the same in the sibling ring menu classes. There, GUIRingMenuProduction also gets its flag variables renamed to hasJob, timeLeft and overTenSecondsLeft, because those names carry meaning and are worth keeping.

The main risk is order of evaluation and side effects. In the customer path, the recipe lookup still has to run before Initialize. The comment says the recipe overload resets collider, labels and CustomerData, so the customer-specific settings must stay after that call. Passing the Find result straight in keeps that order. In the loop, FindObjectsOfType is still called once, when the foreach begins, and the array it returns is a snapshot. DestroyImmediate inside the loop therefore behaves as before. The null comparison in the ingredient lambda keeps the same semantics. There is no new logic to test. A quick check that recipes still mark availability correctly, customers still show their leave-time label, and the RecipeIcon clones are still cleared should do.